Tracker messages are mishandled. A message given without arguments is still run through string.Format, so text containing braces, such as "{not a format}", cannot be used. A message with arguments is formatted twice, so an argument containing braces breaks the result. Separately, a Tracker created from a type in the global namespace fails while capturing its stack. Messages should be formatted once, and only when arguments are given. Global-namespace callers should be captured normally.

The three-argument constructor chains to the overload that takes a detail and message. That overload probably treats the message as a format string, even with no arguments, so braces in plain text are parsed. The params constructor formats the message with its args and then passes the result, with an empty array, into a constructor that probably formats it again. So an argument like "{x}" is formatted once and then read as a placeholder. The fix is to format in exactly one place. The params constructor passes message and args straight through. The plain constructor chains to the overload that takes a TrackingSettings and a raw message. I cast null to TrackingSettings so the call resolves to that overload and not the params one. I still need to confirm that overload stores the message unformatted. A test should show that "{not a format}" comes through unchanged and that "id {0}" with "{x}" yields "id {x}".

In the stack capture, DeclaringType.Namespace is null for a type in the global namespace. declaringTypeName then becomes null, and later string comparisons on it probably throw. Falling back to string.Empty gives such a type no namespace to match. A test should create a Tracker with DifferentialStack from a non-inlined global-namespace method and check that its frame appears in the stack trace.